Running the main window under Mono breaks three things that work on Windows. Picking a new material in the combo box does not refresh the controls bound to the current configuration. The dialog of available fixation tools fails to list its tools. When no tool is left to offer, closing that dialog still adds a nonexistent tool to the configuration. All three should behave as they do on Windows.

When the material combo box changes, the handler writes the proxy's wrapped Material into the current IConfiguration through BsConfigurations.Current. BsConfigurations never hears about that write, so the bound controls probably keep showing the old material. Windows seems to cover this up, but Mono does not. Calling BsConfigurations.ResetCurrentItem() after the assignment raises an ItemChanged event at the current position. The shared binding helper handles that event by rereading every binding on the currency manager. The same helper also gets a guard for the moment when Mono swaps the list while Position still points outside it.

GetSelectedFixationToolFrom passes a query straight to BsFixationTools.DataSource. Mono's BindingSource fails to copy a query's items, so I pass availableFixationTools.ToList() instead. Afterwards the dialog returns the list's current item however it was closed. If no tool was left, that item is the "not exists" case, so AddFixationToolToCurrentConfiguration returns early when SelectedFixationTool.NotExists. Tests should drive the window as a user would. Changing the material should update the current configuration's Material name. Adding a tool should list the offered names. Opening the dialog with nothing left should add nothing.